The multi-line Sub lambdas in this test class are indented to hang under the column where the Sub keyword starts. That pushes the bodies far to the right, and they have to be realigned whenever the text before Sub changes. The exit test also stores the form in a local called `main`, which reads like a program entry point rather than the form the test saw. The lambda bodies should use ordinary block indentation. That local should get a plainer name that matches the other form tests. Test behaviour must stay exactly the same.

Today each lambda handed to Run, and each reply built by Typed and Change, has its body aligned under the Sub keyword. In the status and exit tests, that puts the body about fifty columns in, after `Run(Of frmMain)(New TorraVel.My.MyApplication, `. The closing `End Sub` and `End Sub)` sit there too. The layout depends on the length of the call text, so renaming the application type or the helper would force a reflow of every line. I want the body one level in from the statement that opens the lambda, with `End Sub` back at that statement's indent. VB does not care about indentation inside a multi-line lambda, so this is purely layout. The logic, the password and change-form replies, and the assertions stay the same.

The second point is the local in the exit test. `main` holds the frmMain instance captured inside the Run callback, and the final assertion checks that it is no longer visible. A name like `main` is easy to read as a Main routine, and because VB ignores case it probably invites confusion with one. `shown` matches the name the other form test class uses for the same thing. It also says what the variable is: the form that was on screen. The rename has to reach all three places: the declaration, the assignment inside the lambda, and `Assert.False(shown.Visible)`. The status theory already has a String local called `shown`, but it lives in a different method, so nothing clashes.

I considered keeping the hanging style and only fixing the rename. But the other test files and the shared dialog helpers use the same hanging layout for their lambdas, including the nested BeginInvoke callback in Answer. Changing just this file would leave two styles side by side. So the same reindentation goes to the shared Run and Answer helpers and the other test class. I am not adding line continuations or splitting the calls, which would change more than the layout.

No new test is needed. The existing ones are the check: the status theory, the password replies, and the exit test (Cancel keeps the form up, then OK closes it, with "Sure to exit?" recorded twice) should all behave as before. A compile also confirms that no leftover reference to `main` remains.